The remembered "last folder" setting holds a full file path instead of a folder. When it is fed back as a dialog's starting location, the open dialog doesn't reliably begin in the folder the user last used. Also, choosing a disc image silently turns on shut-down after burning, which users don't expect and which can power off their machine.

In the image-picking handler, the open-file dialog's InitialDirectory comes from the provider's PN.OutputFolder value. After a successful pick, though, the handler stores s.FileName under that key, which is the full file path. On the next open the dialog gets a file path as its starting directory, so it probably won't land in the folder the user expects. The add-files handler elsewhere has the same flaw with sourceFileDialog.FileName. I want to store Path.GetDirectoryName of the chosen file in both places. imagePath still keeps the full file name, because that value really is a file. The comment over the image handler should say that the folder is what gets remembered.

The same handler also sets PN.ShutDown to true whenever an image is picked. That ties an unrelated, disruptive setting to a simple file choice. I'll drop that setting and keep the FinalizeDisc one, and update the comment to match. Other writers of PN.OutputFolder still need a look for the same pattern. A test should check that after picking a file, the stored OutputFolder equals the file's directory, and that ShutDown is not changed by picking an image.